Pooled tiles collect one more BoxCollider2D every time they are reactivated. Only the first collider gets switched off and on by the landing logic, so the others can stay enabled and the player may collide before being above the tile. Each activation should leave exactly one collider, starting disabled.

On activation the tile fades its sprite back to alpha 1 with DOFade and then calls AddComponent<BoxCollider2D> unconditionally. Right after that it disables whatever GetComponent<BoxCollider2D> returns. GetComponent only hands back the first collider, so if a tile ever gets activated while it still has one, the new collider is never disabled. Over many reuses, extra colliders build up and keep their old enabled state. The comment's premise is that recycling destroys the collider, but I should check the recycle path to confirm that it always does.

The fix is to guard the add: create a collider only when GetComponent finds none, then disable the one that exists. I'm not adding a separate cleanup pass for stray duplicates, because the guard stops them from appearing in the first place. A test should activate the same tile repeatedly, including without a recycle in between, and assert that it holds exactly one BoxCollider2D and that it is disabled.